Each enterprise reads its starting money per fill, fill rate, cost and cost multiplier from a data text that writes decimals with a dot. On machines whose regional settings use a comma as the decimal mark, those numbers come out wrong, so prices and income break. The values should read the same whatever the player's locale.

CapEnterprise splits each data line on spaces and passes the second token to Convert.ToDouble. That call uses the current culture. Under a culture like de-DE the dot is a group separator, not a decimal point, so a value such as a fractional cost can parse as a much larger number or fail, and the catch block swallows the problem. The data format is fixed and culture-neutral, so I'll pass CultureInfo.InvariantCulture to all four conversions: startingMoneyPerFill, startingFillRate, startingCost and costMultiplier. Changing the process culture globally would be the wrong lever, and hand-rolled parsing adds nothing. Other places that parse numbers, such as the save loading, probably deserve the same check.

The test should set CurrentCulture to de-DE, buy a unit, and assert the charged price and the next price match the dotted data exactly. The test world has to restore the previous culture when it is disposed so other tests aren't affected.